The penalty approval procedure is published under a descriptive class name, but the rest of the generated program set refers to it by its program name, pro681. Its data store helper and the procedures that call it follow that naming, so the class no longer lines up with them. It also calls two consultation penalty classes by descriptive names instead of the program objects that lay the pensum and then record it on the person's admissions. The procedure should go by pro681 and call those program objects, so that an approval lays the pensum once and the program set builds and runs as one.

Today the class is PenaltyApprovalReport, with two constructors and an executeSubmit that builds a fresh instance, copies AV8PerConPer and the caller's context settings into it, and queues executePrivateCatch on the thread pool. executePrivateCatch casts stateInfo back to the class type. In executePrivate, when AV11PerAprPen != 1, it calls ConsultationPenaltyUpdater and then ConsultationPenaltyNotifier with AV8PerConPer and AV9PenCodPro, then looks up the patient name. The companion data store helper is named pro681__default. The procedure that marks admissions, pro708d, documents pro681 as one of its callers. So this class has to be pro681 to fit the program set.

I will rename the class outright rather than add a pro681 wrapper or subclass around the old name. Two names for one procedure would break the convention that ties a program to its __default helper. The rename has to reach every spot: both constructors, the local object in executeSubmit, and the cast in executePrivateCatch. If that cast is missed, the program does not compile, because PenaltyApprovalReport no longer names a class. The two calls become pro708b, which lays the pensum, and pro708d. pro708d sets PerAprPen to 1 on the person's PerAPr rows for that program, which is what makes the AV11PerAprPen != 1 guard stop a second run from laying the pensum again. The order matters: lay first, then mark.

Other places still need a look. Anything that builds PenaltyApprovalReport by name must switch to pro681, probably including pro614. pro708b must exist with the same (int, string) signature. I also need to check whether the old updater and notifier classes are still referenced anywhere. A test should approve a person whose admission is not yet marked and confirm the pensum is laid and PerAprPen becomes 1. A second run should then skip both calls. It should also check that executeSubmit completes on the pool.